Most of the popup component classes have meaningless names: Vkntlqgcwc, Mueapaf, Cdpuwh, Yxkcmzyrtk, Noilwpd, Ddhtcfch, Kqlmyxqg. The value popup is called Ymgmul, and the coin's base class is called Sascolnek. Each class already carries a doc comment that says what it is, such as "The store popup" or "The exit popup". Anyone who reads the registration, the show helpers or the tests has to look up every name before the code makes sense. The classes should be renamed to match their roles. Behaviour, prefab wiring and test outcomes must not change.

The registration method attaches a component to each popup prefab loaded through Resources.Prefab with a StringTable key. It also sets the message popup's content label and the value popup's tk2dTextMesh label. The component types have unreadable names, although their doc comments state plainly what each one is: waiting, message, setting, fail, store, login, exit and the value popup. I want the names to match what the comments say. The class that shows points won and floats up becomes ScorePopup, because it adds points to the score.

This is a pure rename, so every reference has to move together. That covers the class declarations, the AddComponent calls here, the FindOrLoadResource calls in the GameUtils show methods, the ObjectPool.Spawn in CoinPickup, and the tests in PopupTests and LevelTests. CoinPickup's base class Sascolnek becomes PooledItem. Its declaration sits in a file I am not editing, so I still need to check it and any other subclasses. Other files probably reference these types too, and a search of the whole project will find them.

I leave the StringTable accessors and the method name 꾻 alone. Renaming those is a separate job, and a reader can still follow the prefab keys by position. The field assignments stay as they are: content on MessagePopup and label on ScorePopup.

The existing tests are the check on this work. After the rename they should compile and pass unchanged, apart from the type names they use. They need to keep pinning these behaviours:
- the message text and callback count;
- the exit popup's yes and no handling;
- the setting popup's five fields;
- the fail popup's action and the login popup's from;
- popup reuse through FindOrLoadResource;
- the coin pickup spawning a value popup that shows "100".